The shop's Buy button script is hard to read and maintain. Its private fields have meaningless names (cj, ck, cl, cm, bn, bo), so you cannot tell what they hold without tracing every use. The same transparent and opaque colours are also rebuilt as local values in several places instead of reusing the existing ones. Please give the fields descriptive names and make the hide/show colour handling consistent across the script. Nothing the player sees or does should change: prices, ownership checks, skin selection, ad unlocks and stored progress must all work exactly as they do now.

The Buy component drives the shop button. In Update it reads selectedPanID from the SnapScrolling component it caches in Start. It checks PlayerPrefs to see whether that panel's key holds "Bought", picks a sprite for the button's Image, and sets a price. The price is 100 below panel 5, 200 for 5–8, 250 for 9–11 and 300 for 12–14. Panels 15–19 are ad unlocks and 20 and up are premium. OnMouseUpAsButton compares Coins against that price, records the purchase, finds the panel GameObject by name and plays its animation. All of that state lives in fields called cm, ck, cl and cj, plus two colours, bn (alpha 0) and bo (alpha 1). The summary comment even refers to "bo" by name. None of these names says anything, and that is the whole problem.

I will rename by role. cm becomes snapScrolling, ck becomes buttonImage since it is this object's own Image, cl becomes price, and cj becomes panel. bn and bo become hidden and shown, and I will update the doc comment to say "shown". They are all private fields, so the renames stay inside this class. I should still check that no serialized data or reflection depends on those names. Private, non-serialized fields are not stored in the scene, so the inspector should not care, but it is worth a quick look.

The second issue is duplicated colours. The coin hide in OnMouseUpAsButton builds new Color(1, 1, 1, 0) inline. The ad-purchase method builds a local bl with the same value for four renderers and then another inline one for the coin. Later it builds a local bk of (1, 1, 1, 1) for the unlocked ball image. These are exactly the hidden and shown values, so I will use the fields and drop the locals. Color is a struct, so assigning the field copies it and nothing can change the shared value through a renderer.

I considered going further. I could merge the double lookup where OnMouseUpAsButton calls scrl.GetComponent<SnapScrolling>() even though snapScrolling already caches it. I could also turn currentButton's strings into an enum or clean up the overlapping price ranges. I will leave all of that alone. Each of those touches behaviour or ordering, and this change should stay a pure rename that is easy to review. The redundant GetComponent call stays as it is.

There are edge cases in keeping behaviour identical. The price field is only assigned in Update, and only for panels below 15. Purchase still depends on whatever value Update last left there, and I am keeping that unchanged. The panel lookup by name and the Bought checks keep the same PlayerPrefs keys ("Coins", "currentBall", "SkinsBought", "VIP", and the panel ID strings), so saved progress is read the same way. The order of the coin check, the sprite changes and the writes inside the purchase branch stays the same as well.

For verification, the code must compile and the shop must behave as before. Scrolling to panels in each price band should show the matching buy sprite. Buying with enough coins should deduct the right amount, mark the panel Bought and play its animation. An owned but unequipped panel should show Use, and tapping it should equip it. The ad unlock should hide the ad elements and make the unlocked panel fully opaque. A premium panel should still call the purchaser only when neither it nor VIP is owned.